The license exception message test pins the exact wording for three status codes. That makes the suite fail on any rewording of messages that callers do not depend on. Slim it to one representative message plus the rejection of undefined status values.

Right now LicenseServiceExceptionMessagesFollowTheStatus is a theory with three cases: InvalidResponse, NetworkError and ActivationsExceeded. Each case compares the exception's Message with a literal string. Every run also checks that constructing the exception with (StatusCodes)99 throws ArgumentOutOfRangeException. Alongside this I am dropping assertions elsewhere that over-specify members, so this test should likewise stop freezing text that is probably still open to change.

I am turning it into a plain fact that checks one pairing: NetworkError maps to "The license service was unreachable". That still shows the message follows the status. I keep the undefined-value case, because throwing ArgumentOutOfRangeException for an unknown code is real behaviour worth holding. I am not writing a looser check such as "message is non-empty", since that would no longer tie a message to a specific status. The other status codes lose their exact-text coverage, which I accept.